The scheduler's range structs, TimeSpanRange and DateTimeRange, carry ad-hoc ToString overrides with inconsistent separators ("-" versus " - "). Nothing in the product should depend on that text. As part of slimming the scheduler, this debug-only formatting should go, leaving the types to equality and hashing.

Both structs implement IEquatable with Equals and GetHashCode built on Start and End. Each also overrides ToString by joining the two ends, with "-" in one and " - " in the other. That text is not culture-aware and not consistent, so it is not something to present to users, and it looks like leftover debugging aid. I prefer dropping both overrides to aligning the separators, since keeping them would imply a format someone can rely on.

Once they are gone, ToString falls back to the default, which prints the type name. So before removing them I still need to look for string interpolation, logging or assertion messages that format these ranges. The same cleanup also simplifies DateHeaderViewModel construction and removes a probe subclass from the DayView tests. Tests should keep checking equality and the actual visible intervals, such as the last representable day ending at DateTime.MaxValue, and should not check any string form.